When envTableList is given an invalid datasource name, it still returns true and leaves the error only in pErrorText, so callers think the lookup succeeded. It should return false for an invalid datasource. Separately, the name-parsing routine should not hand back stale name components from earlier input.

Right now envTableList calls validateDsn, and if that fails it skips the body but still reaches the trailing return true. The comment even says so: the list is unchanged and the reason sits only in pErrorText. A caller that checks the bool cannot tell an invalid DSN from a valid environment that has no indexed tables. The simplest fix is an else branch that returns false when validateDsn fails, plus an updated comment. Valid DSNs keep returning true as before. Callers that ignored the return value are unaffected, but the ones that check it probably need a look, since their behaviour changes.

In the parse routine, findTblName, findDBName and findEnvName can keep values from an earlier call when the name has fewer dot-separated parts. I'll set all three to null after the split and before branching on arrayParse.Length. Tests should cover three things: envTableList returns false with an error text for a bad DSN, it returns true for a good one, and parsing a shorter name leaves the missing parts null.